Equipping items on the Boy3 character can crash when its set slot holds no sprite. Choosing an accessory or a new set reads the name of the current set sprite without checking that one exists, so an empty set slot throws instead of equipping the item. An empty set slot should count as "not the couple look" and "not the basic set", and equipping should continue normally.

In Boy3Character's equip handling, both the acc and set branches first compare the couple-look item's equipImg_m from ShopManager against parts[(int)PART.set].sprite2D.name. If it matches, they call setDefaultPart for the couple type. In the acc branch, when the item is a watch, the code then compares the same sprite name against basicImgs[(int)PART.set] to pick watchImgs[0]. If sprite2D is null, each of these dereferences throws. The set branch already guards the acc sprite before reading its name, so only the set-sprite reads are unguarded. The same unguarded pattern appears in the other boy characters, and I am applying the same fix to them. In Boy5, an empty set slot is described as making the unchecked set-name read throw.

I am putting a null check on sprite2D in front of each name read. This is simpler than giving the set slot a placeholder sprite, and it keeps the "couple reset first" ordering the comments rely on. With an empty slot, the couple reset is skipped and the watch does not take the basic-set branch. It falls through to whatever else branch follows, which I still need to confirm is the right watch sprite. A test should equip a watch and then a set on Boy3 with the set slot empty and expect no exception. It should also confirm that the couple look and the basic-set watch choice behave as before when a sprite is present.